The exported-characters list entry is hard to read and maintain because its locals have meaningless names like `flag`, `flag2`, `num`, `component` through `component4`, `componentInParent`, `uIMessageBox` and `obj`. To follow the recruit-button logic, the cache rebuild or the import-level check, a reader has to trace each variable back to where it is set. I want these locals, and the delete-confirmation handler's parameter, to have names that say what they hold. Nothing a player sees should change: button labels, enabled states, level limits and messages must stay exactly as they are.

This class drives one entry in the exported-characters list. The import level getter looks up the parent `UIExportedCharactersPopulator`. When the populator is missing or `UseCustomLevel` is set, it returns either the player's level minus one or the populator's `ImportLevel`. Otherwise it falls back to `SelectedObject.CharacterLevel`. The refresh code sets the recruit label to string 5073 for metadata-only entries. For other entries it loops over party members and picks 403 or 402 depending on whether the entry is already present. The delete label switches between 1453 and 4965 for Steam UGC entries. The cache method rebuilds the character when its max level no longer matches `ImportLevel`, and then strips the pet and the filtered abilities and adjusts the level.

None of this logic is wrong. The problem is that the names carry no meaning. `flag` and `flag2` are really "can recruit" and "already present". `num` is the player's level in two separate places. The `component` variables are two labels, cached stats, an `Equipment`, an `AbilityList` and freshly loaded stats. Because `component` is reused as a name across methods for different types, reading one method can mislead you about another.

I'm keeping this a pure rename. I'm tempted to tidy the party loop, which never breaks early and re-checks the player's `SessionID` on every pass. I'm also tempted to fold the repeated `LoadedStatus != LoadedFromSteamUGC` ternaries into one helper. Either of those would mix a behaviour-adjacent change into what should be a review-at-a-glance edit. If they're worth doing, they belong in their own change where their effect can be judged on its own. So each expression keeps its exact shape and only the identifiers differ. For example, `(!alreadyPresent) ? 403 : 402` is the same test as before, and `ImportLevel > playerLevel - 1` keeps the same bound.

The names I'm choosing are `populator`, `playerLevel`, `recruitLabel`, `canRecruit`, `alreadyPresent`, `partyMember`, `deleteLabel`, `cachedStats`, `equipment`, `abilityList`, `loadedStats` and `messageBox`. I need to check scoping. `playerLevel` appears in the getter and in the recruit handler, which are separate scopes, so there is no clash. `item` already exists in the cache method and none of the new names collides with it. `cachedStats` and `loadedStats` are deliberately different names because both live in the same method and refer to different objects: the old cached instance versus the newly loaded one. A shared name there would just recreate the confusion.

The only non-local rename is the `OnDeleteAccepted` parameter, which goes from `obj` to `messageBox`. The method is private and attached with `+=` to `OnDialogAffirmative`, so delegate binding doesn't depend on the parameter name. I should still search the project for any call that passes it as a named argument, though I expect none. Reusing `messageBox` as a name in `OnDelete` and as the parameter in `OnDeleteAccepted` is fine because they are different methods. No other files need to change.

A test should confirm that nothing observable moves. A metadata-only entry should still show 5073 with recruit enabled. An entry already in the party, or matching the player's session ID, should show 402 with recruit disabled, and other entries should show 403 with recruit enabled. The delete label should read 4965 only for Steam UGC entries. Recruiting at an import level above the player's level minus one should still raise the message box. The cache should still be rebuilt when `GetMaxLevelCanLevelUpTo()` differs from `ImportLevel`, and loaded characters should still be downleveled or given exactly `ExperienceNeededForLevel(ImportLevel)`.